The cable-layout types — occupancy, trench segment, layout result, laying span, TK section — are now reached through `Ixdavel.Core.Kl`, not the old `Ixdavel.Core.CoreLabels` path. The AutoCAD-side command code still names them by the old path, in the trench debug report, the cable label formatter and the predicate helpers. Those references need to point at the new location so the project builds again and the reports keep printing the same lines.

This file fully qualifies `Ixdavel.Core.CoreLabels` types in three places: the static `CableLabelSelector` field, the `FormatCableLabel` parameter and the loop variable over `lookup.plan.Segments`, which is typed `Ixdavel.Core.CoreLabels.TrenchSegment`. Now that these types sit under `Ixdavel.Core.Kl`, the old names no longer resolve, so the file stops compiling. The fix is a straight retarget to `Ixdavel.Core.Kl.CableOccupancy` and `Ixdavel.Core.Kl.TrenchSegment`. Nothing else changes: the format strings stay as they are, and so do the ×count suffix rule (it appears only when Count is above 1) and the `??=` delegate caching.

I could add a using directive and shorten the names. But the file already writes fully qualified names, and the sibling files are switching from a mix of short `CoreLabels.` and long forms to the explicit `Ixdavel.Core.Kl.` prefix. Using the full name everywhere also avoids ambiguity if `Kl` is a nested class and not a namespace, which is still unclear. The other command files change the same way, including `LayoutResult`, `LayingSpan` and `TkSection` in the lambdas and predicates, and any leftover `CoreLabels` references elsewhere still need a search. A test only needs a successful build and a check that the debug report and `FormatCableLabel` output are identical, for example "K1" against "K1×2".